A profile can be intersected with a single curve, but callers only get back the intersection points. They cannot tell how far along the profile each hit lies, measured from the profile's start. That distance is needed to order and place things along the profile. Intersecting should be able to return each hit's arc-length position as well, in the profile's own curve order.

The existing intersect(Curve, ref IntersectionResultArray) returns hits but no position along the profile. I am adding an overload that takes an optional List<double>. It walks mCurves in order and keeps a running lengthSoFar. For every profile curve it calls Intersect on that curve with the input curve. It takes the hits only when the result is Overlap and the array is non-null, appends each hit, and when a list was given records lengthSoFar plus the hit's normalized parameter on that curve times the curve's Length. I get the parameter by projecting the hit's XYZPoint back onto the profile curve, so I do not depend on which curve's parameter the IntersectionResult carries. The list is cleared first, so results always line up index-for-index with the hits.

On edge cases, a null curve returns kInvalidInput. No hits gives kOk with an empty array. A point where two profile curves meet may be reported twice. A test should check the distances on a simple rectangle against a crossing line, and check that a null list still fills the results.